When a customer picks a day and the lookup of that day's free time slots never returns, because every attempt times out, the booking screen must show no time buttons. Stale or invented slots could lead to bookings that are not actually available.

The existing test walks through the booking flow and checks the buttons offered for a day. It asserts that "09:00" and "11:15" appear and that "11:30" does not. What it does not cover is the case where the call for the day's free slots, ChiediFascieDisponibili, fails outright. I want to pin down that in that case the screen lists no times at all. It must not keep buttons from a previous day or from cached data. I don't know for sure how many retries the client makes. So I make the Rete stub return Rete.Scaduta for four consecutive calls, which should use up any retry loop.

I set up a fresh salon with NelSalone, using a new id and the name Salone Santa Croce, so state from the earlier part of the test doesn't leak in. Then I tap through to the day and capture the screen. I assert only on the part after the last "> screen" marker, since earlier output in the transcript legitimately contains buttons. That part must contain no "Button" text at all. This may also catch navigation buttons on that screen, so I still need to check that the final screen really has none.